On Linux under Mono, the tray app has three faults. Opening the help page, the user dictionary or the browser login fails with "Cannot find the specified file". Timers never tick because the hidden main form never loads. The tray tooltip setter throws on long text. The desktop app should work there the same as on Windows.

Right now MainForm opens the help URL with Process.Start and UseShellExecute set to true. On Mono for Linux that call no longer hands off to xdg-open, so it throws. DictionaryForm and PaywallForm use the same pattern. I want one shared helper that runs xdg-open directly when the platform is Unix and keeps the shell-execute route everywhere else. All three call sites then go through it. Each caller's existing catch still turns a failure into a status or message. A quote in the target is encoded as %22, which keeps the single quoted argument intact. The tooltip builder currently cuts the text at 127 characters. NotifyIcon.Text on .NET Framework rejects anything over 63, so I lower the cut to 63. That will split longer lines more often, which is acceptable.

The main form is never shown; it only calls CreateHandle. Mono's WinForms holds every Timer until the main form has loaded, and OnCreateControl is what marks it loaded. So I call OnCreateControl right after CreateHandle. A test should check that the tooltip never exceeds 63 characters and that a Unix target reaches xdg-open quoted.